Every form that saves through the service DLLs repeats the same steps: load the DLL, find the type and method, and pass the sign-in name and password by hand. Some copies keep those credentials from when the form opened. I want all service calls made one consistent way, always signed with the current user.

In this form, saving card-count settings loads updateservice.dll from pub_DllPath, takes the UpdateData type, and calls UpdateRecords with pub_UserName, pub_Password, TbName and Ds. It keeps the returned string in Result, and the Catch puts ex.ToString into Result. The same pattern appears in frmShipAdd, frmUserEdit and frmEmployeeAdd. Some of those copies sign with fields set when the form was created, so a user who has just renamed their own account could probably sign later calls with old values. I am moving all of these to one shared helper on clsCommon that takes the DLL, type and method names plus the call's own arguments, and adds the credentials itself.

Here I call it through MyCommon. I need to confirm MyCommon is a clsCommon instance in this form. I am not using the SaveRecord path. This call is always an update, and the code after it works on the raw Result string, so I want that string back unchanged. I keep the local Try/Catch so an exception still ends up in Result. A test should check that UpdateRecords gets the same table name and dataset as before, that an "OK" reply and an error text both reach Result as they do today, and that the credentials are read when the call is made.